The game's tuning numbers are scattered as bare literals through the UI scripts. These include the top star level, the hire cost, the money per missing cook experience point, the tech levels per band, the loan term, the days of profit history kept, the rented area, and the max pot-base level. Changing any of them means hunting down every copy and hoping they stay in step. The wish is to keep each rule in one shared place, so that the displays, checks and costs always agree when a value is tuned.

In the cook item, the cap of 5 appears three times. It shows "晋升经验：-" when the cook is at 5. It blocks the promote click at 5. It checks 5 again inside the dialog callback, because the cook may have changed while the dialog was open. The cost of filling missing experience uses a hard-coded multiplier of 10 on (needJingYan − keFenPeiChuShiJingYan). The same 5 shows up in the waiter and dish items. Other literals appear in the cook and waiter panels: 1000 for hiring, used in the prompt, the funds check, the loan shortfall and the deduction. There are also 10 in the tech panel and item, 7 and 30 in the DaYang panel, 50 in the property item, and 10 in the pot-base item. The trouble is duplication, not wrong values. Editing one copy and missing another would let the UI text drift from the real check or charge.

I'll put named values in GameDatas, the shared static data holder these scripts already read from. That fits better than a local const per class, which would still duplicate across files. Each literal in the cook item then becomes a reference: the three cap checks and the experience-cost multiplier. Behaviour must stay exactly the same. The cap still compares with ==, the cost is still the shortfall times the rate, and the callback's second cap check stays.

The other scripts get the same treatment, as listed above. The tech items' integer division by the band size has to stay integer division. A test should pin the cost example in the comment (500 needed, 320 in the pool costs 1800 元), the top-level dash display, and the promote refusal at the cap.